Cancelling a scouting mission or a looting run for one actor can tear down the wrong task. An unrelated actor, mission, region or segment is enough to trigger it. A cancel should only end the task whose identifiers all match the event. Also, a task's wait time is lost when it is saved and reloaded.

Right now the cancel handler bails out only when every field differs. For missions, it returns only if OnMissionCancel.lastParam2 is not the actor and lastParam1 is not the saved missionName. For looting, it returns only if actor, segment and region all differ from OnLootingCancelActor's params. So if any one field happens to match, say the same region for a different actor, the task treats the event as its own and proceeds to cancel. The guard needs to return as soon as any field mismatches, which means switching the && chain to ||. I'm not looking for a new comparison helper, because the fix is the boolean operator. The same mistake sits in the mission subscriber's unsubscribe check and in the depot truck handlers. The truck handlers also compare lastParam1 against segment where lastParam2 is meant, so those change alongside.

Separately, waitTime is not written in the save routine, next to taskType, region and segment. I add it there. The load side still needs a look to confirm it reads "waitTime" back. Tests should fire a cancel that matches on just one field and assert the task survives. A fully matching cancel should end it, and a save/load round-trip should preserve waitTime.